The CompanyProfiles controller code in AlneDex.Directory.Mvc pulls in many namespaces it no longer uses. Examples are Community MVC models, reference-data helpers, global resources, and a set of Network model, view-element and render namespaces. The clutter hides the real dependencies of these controllers on other projects and makes them harder to read. Only the imports that are actually needed should remain, with behaviour unchanged.

This controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers imports namespaces it no longer appears to reference. These include AlneDex.Mvc.Community.Directory.Models, AlneDex.Mvc.Community.Companies.Models, AlneDex.ReferenceData.Mvc.Client.Helpers, AlneDex.Mvc.Common.GlobalResources and Fenlalio.ReferenceData.Mvc.Core.Models. It also imports the Network-related namespaces under CompanyProfiles: Models.Network, ViewElements.Elements.Network and its Generated child, Renders.Network.Generated, and HtmlRenders.Network and its Generated child. The sibling controllers and the generated controller partials carry the same kind of leftover usings, so I am cleaning them all together. That way the project's real dependencies become visible, instead of touching one file at a time.

I am removing using directives only, not qualifying or moving any code. The imports that are still needed stay: Collections, Regex, ViewElements, Categories, Companies.Generated and Controllers.Generated. The risk is an extension method or type that resolves only through one of the removed namespaces. Nothing in the source would point at it, so the build is the check. Every file touched has to compile cleanly, including the generated partials in the Controllers.Generated namespace. There is no runtime behaviour to test. A successful build, with existing tests still passing, is what this change needs to confirm.